When an explore reward popup appears while MonstersInfoWnd is open and BoxInfoWnd is not, PopupReward still takes the popup's z from BoxInfoWnd. That window may be closed, or its instance may be null. The popup then ends up at the wrong depth relative to the monster info window, or the call fails outright. The popup should always be layered against whichever of the two windows is actually open.

Right now PopupReward goes into its special branch when either BoxInfoWnd or MonstersInfoWnd is open. In that branch it disables AddHUDToTarget and sets the z of mGameObj to BoxInfoWnd.Instance.WndRootGameobject's local z minus 170. If only MonstersInfoWnd is open, that reads from a window that isn't open. If BoxInfoWnd.Instance is null, it throws. The condition and the body disagree. The fix is to pick the reference root the same way the condition does: use BoxInfoWnd when it is non-null and open, and otherwise use MonstersInfoWnd. The outer check guarantees that in the fallback case MonstersInfoWnd.Instance is non-null and open, so no extra null check is needed there. BoxInfoWnd stays first, so the case where both are open behaves as it does now.

I'll keep this inline as a single conditional expression rather than narrowing the outer condition to BoxInfoWnd only. Narrowing it would drop the monster-window case completely and leave AddHUDToTarget enabled there. The comments above the branch also need updating to say the z now comes from whichever window is open. Tests should cover three cases: only MonstersInfoWnd open, only BoxInfoWnd open, and both open. In each, the popup's z should be the chosen root's z minus 170. The case with only MonstersInfoWnd open and BoxInfoWnd.Instance null must not throw.